When the preferences file exists but holds malformed XML, loading it throws instead of quietly falling back to defaults. A corrupt or half-written preferences file should leave every preference at its default, the same as a missing "Preferences" root already does.

Right now the loader builds an XmlReader over _filePath with DTDs ignored and no resolver, then hands it to XDocument.Load. If the file is not well-formed XML, the load throws an XmlException, and nothing around it catches that. A truncated or hand-edited file therefore breaks preference loading. Meanwhile, the code just below already treats a file without the ROOT_ELEMENT_NAME root as "keep defaults". Malformed content should get the same tolerant treatment.

I'll put the reader creation and load in a try block and catch only XmlException, returning early so doc is never used unassigned and every preference stays at its default. I'm not catching broader exceptions, because IO or permission failures are a different problem and probably shouldn't be silently swallowed here. The reader settings stay as they are. A test should write garbage or truncated XML to the file, load it, and check that no exception escapes and every preference keeps its default. A second test should check that a well-formed file still loads its values.